Opening a saved customer settlement receipt does not reliably show its stored received date. The date is pushed into the picker as culture-formatted text, which can fail to parse and raise an error. The picker should hold the exact stored date.

When a receipt is loaded from APOS_AR_CustSettlement, the code assigns dateReceived.Text from Received_Date.ToString(). That turns the stored DateTime into a string formatted for the current culture, which the DateTimePicker then has to parse back. Whether that parse succeeds depends on the runtime and its date format. The test notes for the customer profile say that under mono the stored birth date cannot be put back into its picker. When the parse fails, the exception is probably caught by the form's handler, and any controls after that line keep stale values. Here that means narration, bank and cheque number.

The fix is to set dateReceived.Value from Convert.ToDateTime on the raw column value, with no round trip through a string. The same pattern applies to the other forms loading PmtCommDate and the customer date fields, and those change alongside this one. A null Received_Date would still throw, so that case probably needs a look. A test should load a receipt and check that the fields after the date are populated.